The barcode scanning code has spelling mistakes. There is a misspelled local variable, resultCondidence, in the confidence check, and a doc comment on the frame-grabbing task says "preivew". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The confidence check works in steps. It returns an empty list when list_of_codes_ is empty. Otherwise it collects every entry equal to the newest value (list_of_codes_.Last.Value) into a list and returns an empty list if that count is below confidence_count. If not, it returns the list it collected. The only problem is the name of that local, resultCondidence, which should read resultConfidence. I am renaming it in all three places it appears: the declaration, the count comparison and the return. The variable is local, so nothing outside the method refers to it and no callers need to change.

While I am at it, I am fixing "preivew" to "preview" in the comment above GetFrame in the scanning file. Neither edit affects runtime behaviour. The existing confidence semantics stay exactly as they are, including the newest entry counting toward the total and the strict less-than test. Any existing tests on scan confidence should pass unchanged. No new test is needed because nothing observable changes.